Controls in the Obsolete container namespace lose their borders after a partial repaint. For example, when another window or a region invalidation covers only part of the control, the border pixels in that area are not restored. Borders should stay correct after any repaint that touches the control, and not only after a full invalidation.

Right now OnPaintBackground calls OnDrawBorders only when e.ClipRectangle equals ClientRectangle exactly. A partial invalidation makes the base class paint the background over that strip, and the borders are then skipped. Any border segment inside the strip is erased and stays missing until something invalidates the whole control. The old comment says resizes invalidate everything to work around this, but other partial repaints have no such workaround. The fix is to call OnDrawBorders whenever the clip intersects ClientRectangle. The Graphics in PaintEventArgs is already clipped to the invalidated region, so drawing the full border rectangle only touches pixels inside that region and nothing is drawn twice outside it.

The Borders != None check stays as it is. The same equality test appears in other controls: a progress bar, panels, and a base form control. I'm changing those too so they all behave the same. A test should invalidate a strip along one edge, then check that the border pixels there are repainted, and that the full-repaint and None cases work as before.